When a user coordinate system other than the world one is set, points at the command line do not land where the user means. Points typed in the UCS, clicked on the user plane, or given to move, scale or rotate are mixed up between world and user coordinates. Lines, circles, polyline arcs and transforms should be placed relative to the UCS origin and axes, and clicks should land where clicked. The user-plane helpers should give points in user coordinates, so each caller knows which system it is holding.

Today ViewToRealUCSPoint casts the view ray through the pixel into the user system by world2user and cuts it at z = elevation there. It then maps the cut point back through the inverse of world2user and returns a world point. When the ray runs in the plane (dz under 1e-12) it returns w1, which is also world. So the name speaks of the user system, but the result is world. Callers that treat it as a user point read it in the wrong frame and apply the UCS twice, or not at all. That is probably why typed and clicked points drift once the UCS is moved and turned.

I want these helpers to return user coordinates and nothing else. That means the computed point is returned as is, and u1 is returned in the in-plane case. RealWorldToRealUCSPoint follows along, since it delegates with elevation 0.0. I update the summaries to say "in user coordinates". Callers that need world do the conversion themselves. The mouse-move handler, for example, now wraps the result in User2WorldMatrix.Transform. Every other caller of these two methods still needs a look for the same wrap.

The transform action must agree. Its ReferencePoint is world, so the given base point (user) goes through User2WorldMatrix. GetMatrix does its angle, scale and mirror work in the user system, between w2u and its inverse. Its Value comes back in user coordinates. This only works if the action is still subscribed to OnWorldToUserMatrix after it ends, so that unsubscribe stays out. Tests with a UCS at (3,2) turned 45° should cover several cases. A typed line starts at the origin and runs along the UCS x axis, and a circle is centred there. A polyline arc by centre ends on its circle. Clicked points land within a couple of pixels. A move runs along the UCS axes.